The certificate address helper mangles the last part of a subject name. When the country is the final component and has no comma after it, one real letter is cut off, so "AT" comes back as "A". The address should come back whole, as "Graz,Steiermark,AT".

Today the helper splits the subject on spaces. For each item carrying an L=, S= or C= marker, it takes Substring(2, item.Length - 3). That assumes every item ends in a comma: "L=Sofia," gives "Sofia". The last component of a distinguished name has no trailing comma, so for a subject ending in "C=AT" the rule drops the final "T". The e-mail lookup uses the same rule for E=, so it breaks the same way when the address is last.

I'll fix the rule itself instead of special-casing the last item. Each extraction skips the two-character marker and then trims a trailing comma with TrimEnd(','), so it works whether the comma is there or not. I'll update the comment to match and apply the same change to the E= branch. In the tests, the existing Sofia assertion checks that comma-terminated items still parse. A new assertion on the frida certificate, whose name ends with the country, checks the case without a comma and should expect "Graz,Steiermark,AT".